In the MIDI view model, changing the NY5+ project type or the tone subpatch maximum leaves the default IDB list stale until the IC series changes again. Also, switching to a series with only the GM options can leave a selected default IDB that is not in the list. The list should always match current settings, with a valid selection.

Right now the setters for Ny5PlusProjectType and Ny5PlusToneSubpatchMaximum store the value and raise PropertyChanged, but nothing rebuilds _defaultIdbItems. The NY5Plus branch of RefreshDefaultIdbItems builds its choices from _ny5PlusProjectType, so the dropdown stays stale after those settings change. It probably depends on the subpatch maximum too, which I still need to confirm. I'll call RefreshDefaultIdbItems(this._icSeries) at the end of both setters, after the property-changed notification, so the list is rebuilt for the current series.

Separately, the branch that fills the list with only the three GM items (GM_Ultimate, GM_Vintage, GM_LE) never checks _defaultIdb. If it still holds an NY5+-specific value, the selection points at something not in the list. In that branch I'll fall back to GM_Ultimate when _defaultIdb is none of the three. I still need to check whether the other branches need the same guard and whether the view picks up the changed field without an explicit notification. Tests should pin both setters refreshing the list and a non-GM selection resetting to GM_Ultimate.